The battle test helper that clears popups before play resumes does not behave like a player. It dismisses remaining popups through an internal close call rather than tapping their buttons. Any logic behind a popup's own button, such as collecting a treasure reward or confirming a notice, never runs, so the tests can pass while that path is broken. Every popup should be closed by tapping the button a player would tap.

Right now CloseAll taps the card's close and the boss popups' buttons. Then it goes through a copy of GameManager.popupLIST and calls Gm.POPUP_CLOSE on each popup. When boss is false it skips ETC_GAMEOBJECT[4] and [5]. That hides the popup directly, so whatever the popup's own button handler does is skipped. For the sword upgrade result, the notice, and the treasure popup, that probably means rewards or state changes the tests never exercise. I'll route each one through Play.Do clicks instead. The upgrade result gets SwordReinforceClose, scoped with getObject to its name. The notice gets Button-ok. "popup_treasure1(Clone)" gets TreasureKillReward0. Any other instantiated "(Clone)" popup gets its TapCloseButton, scoped the same way.

Non-clone popups apart from those three are no longer closed here. The boss popups [4] and [5] are now always skipped in the loop, even when boss is true, since their buttons were already tapped above. I still need to confirm that each clone popup actually has a TapCloseButton, or the click will probably fail. A test should check that after CloseAll the popup list is empty of these popups and that the treasure reward was actually granted.